Every time-clock punch has to supply an earlier shift that was left open, even though most punches have none. That forces callers to invent a placeholder or pass null against a non-nullable type. A punch with no leftover open shift should be easy to express and clearly typed.

Right now `Punch` is declared with a non-nullable `WorkShift LeftOpen`, yet the doc comment calls it "any earlier shift left open", which is plainly optional. With nullable reference types on, callers that have no open shift either pass null with a warning or build a fake shift. I'll make `LeftOpen` a `WorkShift?` that defaults to null. Then a plain punch is just `new Punch(true, shift)`, and the type says honestly that the field can be empty. `WorkShift` itself lives in `ZalmeVex.Core.Application`, the same namespace as this record.

While I'm here, I'll drop the usings for Configuration, Policies and Services that this file doesn't seem to need. That fits the wider cleanup of unused usings. Any code that reads `LeftOpen` now has to null-check it, and call sites that passed a placeholder should probably stop doing so. A test should pin down that a punch made without the third argument has a null `LeftOpen`.